When a component placement's Component link is changed and then undone, the undo does not reliably bring back the original Component. If the old Component was never read before the change, undo restores no Component and clears the link. Undo should always restore the Component that was actually linked before the change, whether the new value is a Component or null.

In the Component setter, both branches update the coupler with `_fieldComponentId.SetOID` and only then call `RollbackManager.Set` with `_fieldComponent`. That field is probably a lazily filled cache. If nothing has read the `Component` property since the object was loaded, it is still null, so the rollback entry records null even though the server link was set. Undo then rebuilds an id of 0 from that null and clears the link. I can't simply pass the property getter at the current position: it probably resolves from `_fieldComponentId`, and after `SetOID` that id already holds the new value.

So in both the non-null and the null branch, I record `Component` through its getter before `SetOID` runs. That resolves the old object from the still-unchanged id, and the entry keeps storing an object rather than an id, as Undo expects. I'll correct the comment, which describes the old order. Resolving may cost a lookup, probably a server round trip, but only when the cache is empty. A test should load a placement without touching `Component`, assign a different Component (and separately null), call Undo, and check that the original Component and its id come back. It should also check that a placement with no linked Component restores to none.